The BnPool provider does not build. Its two-argument EnumerateBnPool forwards to a three-argument overload taking an ID, but that overload does not exist, and nothing releases the native recordset the provider holds. The class should compile, release that recordset cleanly, and fail loudly wherever row reading is still unimplemented.

LgBnPoolProviderImpl's EnumerateBnPool(date, type) calls EnumerateBnPool(date, type, 0), which does not exist. The class keeps an unsafe _recordSet pointer, and the dispose path probably expects a private helper to release it, which is also missing. I'm adding the overload as a virtual method that throws NotImplementedException. The message says the company, branch office, fund, rate, state and pool providers read their rows, the same text the sibling fund and rate providers use. A stub that returns nothing would let callers silently see an empty pool. A throw makes the missing data layer obvious until that work lands.

For release, I'm adding Free(). It calls Module1.bdg on _recordSet when the pointer is non-null, then nulls it, so repeated calls or disposal after a failed open are harmless. This mirrors the Cleanup and ReleaseResources helpers in the other providers. Whether Dispose actually calls Free still needs a look. A test should check that the two-argument call throws NotImplementedException with that message, and that calling Free twice is safe.